The swipe-distance tracking code is hard to read because its locals have meaningless names such as `vector`, `num` and `item2`, and `num` means a distance in one method and an entity id in another. The loading loop also casts the array to `List<object>` before iterating, which looks odd and distracts from what the code does. I'd like the drag, save and load code in `SwipeDistance` to read clearly, so future changes to how swipe distance is measured or stored are easier to review. Saved data and drag accumulation must behave exactly as they do now.

Right now `OnDrag` reads the mouse viewport position into `vector`. On the first drag for an entity it stores that point in `SlideDistanceTemp`. After that it measures the magnitude from the stored point into `num`. If the move is at least 0.001 viewport units, it updates the stored point and adds `num * 100f` to `SlideDistance` under the entity's id. The save method builds one object per entry, named `item2`. The load method reads each "i" into another `num` and skips negative ids. The same name holding a float distance in one place and an int id in another is the main source of confusion.

This is a readability cleanup only. I'll rename the locals to `viewportPoint` and `distance` in `OnDrag`, `entry` in the save method, and `id` in the load loop. That last name also matches the `id` already used in `OnDrag` for the same concept. I'm not restructuring the threshold check. The negated `!(distance < 0.001f)` is slightly awkward, but it keeps the exact comparison semantics, including how a NaN would be handled, and the existing comments explain the intent. Rewriting it as `>=` is a behavioural question I don't want mixed into a rename.

The one non-rename is dropping the `(List<object>)` cast in the load `foreach`. That is only equivalent if `JsonArray` is enumerable and yields the same elements it would as a `List<object>`, which it probably does by deriving from that list. I still need to check its definition. If `JsonArray` had its own `GetEnumerator` with different behaviour, or didn't derive from `List<object>` at all, this would change what gets iterated or fail to compile. The explicit `JsonObject` loop variable still performs the per-element cast either way.

Nothing outside this class should need to change, since only locals are renamed. A test should pin the behaviour down in three ways. A save followed by a load must round-trip ids and floored values. Entries with a missing or negative "i" must be skipped. Drags below the 0.001 threshold must not move the stored point, while a move that crosses the threshold adds the distance scaled by 100.